Looking up a person by e-mail misses when the query is not all lowercase, because stored addresses are lowercased and the query is not. A lookup that runs while the person list is still loading can also search a list that is only partly filled and not yet sorted. If loading fails partway, the half-filled list stays behind. Directory objects (the global catalog enumeration entry, the searcher, the search root) are not reliably released. Lookups should be case-insensitive and consistent during and after loading, and directory resources should be freed.

The e-mail lookup builds a probe Person with the raw sEmail and calls BinarySearch on _persons with a PersonComparer. The comment already admits the cause: stored mail is lowercased, the query is not, so "John@X" misses. Lowercasing the probe fixes this without touching the comparer or the sort in LoadData. BinarySearch also depends on that sort having finished. I'll take lock(_persons) around the search so it waits for a load in progress. This only helps if LoadData fills and sorts while holding the same lock, which I still need to check. Locking on the list itself is acceptable here because, unlike the domain cache elsewhere, _persons is not replaced. The limit that duplicate addresses return only one match stays as it is.

LoadData's catch currently logs and rethrows. Whatever rows were added before the failure stay in _persons, unsorted, and a later BinarySearch on them gives wrong answers. I'll clear the list before rethrowing. The next call should then see it empty and load again, probably because the load is gated on the list being empty; I need to confirm that. The searcher is configured with PageSize 100 but is never disposed, so I'll put it in a using block next to the one for the SearchResultCollection.

GetGCRoot disposes the "GC:" entry only on success. If MoveNext/Current throws on an empty enumeration, dn leaks. Wrapping it in a using block covers the throw path. The explicit Dispose call can stay, because disposing twice is harmless. The child that is returned belongs to the caller. Dispose() on the engine currently only traces, so it should also dispose _searchRoot when it is set. Tests should check that a mixed-case address finds a lowercased record, that a failed load leaves the list empty and reloads on the next call, and that the engine's Dispose works whether _searchRoot is set or null.